The PDF417 renderer's colour fields are named against their meaning. The field called the back colour defaults to black and actually paints the bars. The field called the border colour defaults to white and paints the background. The public back and fore colour properties only work because they are cross-wired to these fields. Please make the internal names match what they paint, with no change in rendered output, so the code is no longer a trap for maintainers.

Right now the class keeps `mcBorderColor` (default White) and `mcBackColor` (default Black). `mcFillBrush` is built from `mcBackColor` and fills the bar modules. `mcStrokeBrush` is built from `mcBorderColor` and paints the background rectangle when `mbUseBackColor` is set. The `m_oBackColor` property reads and writes `mcBorderColor`, and `m_oForeColor` reads and writes `mcBackColor`. A comment sits there to explain the swap. Nothing is functionally broken, but anyone touching `mcBackColor` would reasonably assume it is the background. I want to rename rather than just extend the comment. The comment is the symptom, and a second place builds the brushes in the draw routine, so the confusion spreads.

My plan is to turn the fields into `mcBackColor` (White) and `mcForeColor` (Black), and the brushes into `mcBackBrush` and `mcForeBrush`. I also have to update every use. That means the constructor, where the brushes are still created after the colours are assigned. It means the property accessors, which now map straight through, so the comment can go. It also means the draw code, where the background fill uses `mcBackBrush` and the module fill uses `mcForeBrush`. Because `mcBackColor` keeps its name but changes its meaning, I need to check every remaining reference to it in the project, not just the compile errors. A test should pin that the defaults still render black bars on white, that `m_oBackColor` and `m_oForeColor` round-trip to the right pixels, and that transparency still skips the background fill.